The assay-management item view models, evaluations among them, still take their security context from the authentication layer's security-handler interface. The rest of the platform now carries the signed-in user's details in a session-info object from the security-management namespace. These view models should take that session object instead, so callers can pass the session they already hold. Version-column visibility and the rule that a user with only the GxP administrator role cannot edit descriptions must behave exactly as before. The `AssayManager` reference also needs to resolve from its own namespace.

Today `EvaluationItemsViewModel` takes an `ISecurityHandler` and passes it to its base class. In the constructor it sets `FolderItemsGridViewModel.VersionVisible` from `securityHandler.IsGxP`. While building folder items from `evaluations.Items` it works out `isGxPAdministratorWithoutOtherRoles`. For that it calls `SecurityHandler.IsUserInRole` three times: once for "SolratoGxPadministrator" and twice, negated, for "SolratoGxPuser" and "SolratoGxPdeveloper". That flag, together with `data.IsReadOnlyVersion`, decides whether a description can be edited.

The need comes from the switch to `SolratoSessionInfo` in `Solrato.Platform20.Common.SecurityManagement`. The sibling view models (search, method and run items) all make the same switch. They hand the session to the same kind of base constructor, so the shared base class probably now expects `SolratoSessionInfo`, and this constructor has to match or it will not compile. The session object exposes `HasRole(string)` for role checks and `User.HasGxPRole` for the GxP question. I call those directly rather than wrapping the session in an adapter that keeps the old `ISecurityHandler` surface. An adapter would keep the two models alive side by side, and the other view models are being converted directly anyway. I keep the parameter name `securityHandler` and the `SecurityHandler` property name so the diff stays small and matches the siblings.

`AssayManager` now comes from `Business.AssayManager`, so I add that using. I also drop usings this file no longer needs: `Extensions`, `Models.Factory`, `FileSystemUtilities` and the old `Authentication` namespace. Before removing `Extensions` I should check that no extension method in the file still depends on it.

The edge case I care about is whether `User.HasGxPRole` means what `IsGxP` meant. The old name reads like a system-level flag, and the search view model's comment says the Version column shows only on GxP systems. The new name reads like a property of the user. Those could differ for a non-GxP user on a GxP system, so I need to confirm the semantics in `SolratoSessionInfo`. `User` could also be null before login completes; I should check whether the session guarantees a user when these view models are built. `HasRole` must match role names the same way `IsUserInRole` did, including case sensitivity.

Other places that construct `EvaluationItemsViewModel` will need to pass a `SolratoSessionInfo`, and that still needs a look. Tests should cover the description rule. A user with only the administrator role gets non-editable descriptions. An administrator who also has the user or developer role gets editable descriptions, unless the item is a read-only version. A user with no GxP roles gets editable descriptions. Tests should also check that `VersionVisible` follows `User.HasGxPRole`.